Daylighting sensor corners are written with the current culture. On a machine set to a locale like German, a point such as 10.5 becomes "10,5", so the job's "X Y Z" strings are wrong. These coordinates should always use a dot as the decimal separator, whatever the locale.

XYZToString joins X, Y and Z with spaces using plain ToString(). Its own comment admits this follows the current culture, so 1.5 turns into "1,5" in some locales. The receiving side expects space-separated numbers with a dot, so a comma decimal separator corrupts the sensor corners in the energy request. I could set the thread culture around job building, but that is fragile and affects other code. Passing CultureInfo.InvariantCulture to each ToString keeps the fix local and explicit. That needs a System.Globalization using, and the summary comment should now state the invariant behaviour. Whole numbers like 0 and 20 format the same either way.

The same issue sits in RenderingEnvironment.BySkyModelLocationDate, for the GPS location and the formatted time, so those get the invariant culture too. The test should switch the thread to de-DE, use a fractional corner such as 10.5, restore the culture afterwards, and check that BottomRight comes out as "10.5 0 1".